A skip whose logic compares a numeric question with a number, such as "Q2 > 3", is written to Perl with the wrong operator, because the question's value may be either String or Number. When a comparison's two sides share a type, a side that could be several types should take that shared type, so numbers compare numerically and text compares as text.

Today CheckComparison collects the possible value types on each side. If any type appears on both sides, it returns at once. It records nothing, so an expression that can be String or Number keeps an ambiguous ValueType. A numeric question's variable is exactly that kind of expression. The writer then has no way to choose between Perl's numeric operator and its text one, such as > or eq. The fix is to settle the type at the point where the check already knows the answer. I take the first of the left side's types that the right side also allows. If a side has more than one type, it gets that shared type. A side with exactly one type keeps the ValueType it already has.

Picking the first match from leftValueTypes only gives "Number before String" if that collection is ordered that way. That still needs a look, because a mixed-type question compared with a number must resolve to Number. The mismatch path, with its message blaming one side, stays as it is. The tests should cover both directions. "Shown(Q2) AND Q2 > 3" should produce VALUE("Q2") > 3, and Q2 = "5a" should produce eq.